The material dialog and several other forms no longer compile. The shared DoubleEdit control's measure-type enumeration has renamed its members, and the distance-style member these forms use is now called Length. Every numeric input in the material dialog that holds a length value is still tagged with the old name. These inputs are the widths, lengths, distances, ridge, eaves and similar fields. We need the forms to build again. Each field must keep the unit handling it has today, so users see the same values and conversions as before.

Right now InitializeComponent in MaterialDlg sets MeasureTyp on a long run of DoubleEdit controls: dbWeight, dbWidthHalf, dbLengthMin, dbLengthMax, dbWidthMin, dbWidthMax, dbVL, dbVR, dbWidth, dbDis, dbRidge, dbLastDis and dbEaves. Every one of them is assigned DoubleEdit.eMeasureTyp.distance. The same pattern runs through the roof forms in Beaver.Forms.Roof and the SeldeNia.HRBForms.Edit forms. Those forms assign the same member to controls such as dbFalz, dbBandWidth, dbThick, dbKerf and dbWidthSW.

The enumeration has been reworked, and the member these forms need is now named Length. The old distance name therefore no longer resolves and the designer code fails to build. This is a straight rename rather than a change in meaning. Each control should keep measuring a linear dimension, so the fix is to point each assignment at Length. The other properties on these controls stay as they are: decimalPlaces, dValue, the ApplyResources call and Name.

I could restore distance as an alias inside the enum so the forms compile untouched. That would leave two names for one concept, and new code would keep picking up the old spelling. It is better to follow the rename everywhere. I also prefer editing the assignments directly over reopening each form in the Windows Forms designer and letting it regenerate InitializeComponent. The designer tends to reorder or rewrite unrelated lines, which would bury a mechanical rename in noise.

One oddity is dbWeight. By its name it looks like a weight field, yet it has been configured as a distance all along. I am keeping the mapping one-to-one, distance becomes Length, so its behaviour does not change in this step. Whether it should really carry a different measure type is a separate question worth a look later. I also need to check whether the .resx files behind ApplyResources store a MeasureTyp value by name. If they do, those entries would fail to load after the rename and must be updated as well.

The rename is not limited to this dialog. The companion roof and HRB forms need the identical substitution. The same library rework has renamed other enums too: picking code now uses ePickTypes.PT_BOX_CLOSEST where it used solid, and eBoxTypes.BOX_HILITE replaces box_highlight. So I will search the whole solution for every remaining use of the old member names and update them together. Otherwise the build will just fail at the next file. If any settings or saved data hold the measure type as an integer, Length must probably keep the numeric value distance had. I need to confirm that in the enum definition rather than assume it.

For verification, the first bar is that the solution builds with no remaining reference to eMeasureTyp.distance. Beyond that, a test should pin down that a DoubleEdit set to Length behaves as the old distance setting did. A given internal dValue should display with the same unit conversion and rounding under the active unit setting, and parse back to the same value. Opening the material dialog and entering widths and lengths in non-default units would confirm the fields still convert as before.